The XXE rule's reflection helper handles a failed reflection setup inconsistently. GetXmlBody already returns a default when setup did not succeed. GetParsingFunction, GetNextParsingFunction, GetNextNextParsingFunction and IsResolverNull instead dereference a null field or property and throw. That exception surfaces inside the instrumented XML parsing path. These four getters should behave like GetXmlBody and return a default value when initialization failed.

Each getter calls InitializeIfNeeded and then goes straight to _parsingFunctionField, _nextParsingFunctionField, _nextNextParsingFunctionField or _isResolverNullProp with GetValue. If reflection could not find those internal members on the XmlTextReaderImpl instance, probably because of a runtime version difference, the cached member is left null. The code comments already admit that GetValue then throws. GetXmlBody avoids this by checking _initialized. The fix is to make the four getters do the same, returning default(int) or default(bool) when _initialized is false. I'll also rewrite the comment on GetParsingFunction so it no longer describes the throwing behaviour.

I prefer the flag check over null-checking each member or wrapping the calls in try/catch. The flag is the existing signal GetXmlBody uses, and it keeps all the getters consistent. One edge case needs a look: callers receive 0 or false on failure, and those values are indistinguishable from real readings. Whether callers read 0 or false as a meaningful state still needs checking against how the rule decides. The same helper exists in several other rule variants, under namespaces such as the Rasp plugin and the Product namespace, and those need the identical guard. One of them uses initializedCorrectly as the flag. A test should force initialization to fail and assert that each of the four getters returns the default without throwing. A second test should confirm the getters still read the real values when initialization succeeds.